The test helpers that clear stored encryption keys repeat the same two steps in two places: one deletes the MYCENTER_ENCRYPTION_DATA rows, the other resets the persister's static cache through reflection. If someone edits one copy and not the other, a test can quietly run against stale cached keys. Keep one shared definition of "no stored keys, none cached" so both places stay in step.

Right now `Reset` does three things. It deletes RELAY_CREDENTIALS, then wipes MYCENTER_ENCRYPTION_DATA and nulls `EncryptionDataPersister._cachedEncryptionData` through reflection, and last it removes the Azure Service Bus subscription for `InternetConnector.ConnectedTenantId`. A test further down, the one that creates relay credentials, repeats the same delete and reflection reset before it starts the cloud. The two copies have to stay identical. If either one drops the cache reset, a test can pass or fail because of what an earlier test left in memory.

I'll pull the table delete and the cache reset into a small private static helper and call it from both places. I'm not reusing `Reset` in that test because `Reset` also clears relay credentials and the subscription, and that would undo the credentials the test has just set up. Inside `Reset`, the key wipe stays ahead of the subscription deletion. So the order of steps in `Reset` is unchanged. This changes no behavior, so the existing tests passing again is the check I need. The reflection field name stays a string, so a rename of that field would still only show up at run time.